The root node's setting keys are hard-coded as string literals wherever they are read or written: "address", "event_port", "config_guid", "version", and the KLS "await_cmnd" and "await_time". A typo in one place silently reads a default or the wrong value. Each key should have one shared definition, so readers and writers always agree and renaming stays easy.

In this extension class, GetUrl, GetBaseAddress and GetEventEndPoint each read "address" from root.Settings, and GetEventEndPoint also reads "event_port". The service code writes "config_guid" and "version", and reads "await_cmnd" and "await_time" on a KLS node. Nothing connects a reader to its writer except spelling. Settings.Get with a fallback, as in the await_time read that falls back to 60, would quietly return the fallback on a misspelled key. I'll read these keys through named constants on Root, and on KLS for the KLS keys, so the compiler catches mismatches. Keeping the constants on the owning node types fits better than a global keys class, because the keys belong to those nodes.

The constant values have to equal the current literals exactly, or settings that are already stored stop resolving. I'm leaving "port" and "code" as literals for now and only converting the keys this step covers, which is a possible later cleanup. Wherever the settings schema is declared, it probably should use the same constants, and that still needs a look. A test should check that GetUrl, GetBaseAddress and GetEventEndPoint return the same values as before for a root configured with known address, port and event_port.